AfApiAssigner is indented with tabs, while we want it indented with four spaces. That makes it look different from the code it is meant to match and adds noise to diffs. Reformat it to spaces without changing any behaviour.

The class has two overrides, both tab-indented. HandleOnGlobalEvent switches on args.EventName and, for "on_afapi_request", calls Do("Request", args.Args). HandleOnResult passes args.EventName and args.Args[0] to SendActiveLogic. Nothing about this logic is wrong. The only need is to bring the indentation to four spaces per level, so that later edits to this assigner show up as real changes and not as mixed-whitespace churn.

I'll keep it purely mechanical. Each tab level becomes four spaces, and the braces, the case label, the break and the blank line between methods all stay where they are. I'm deliberately not touching the logic in the same pass, so a reviewer can confirm at a glance that only whitespace moved. No new test is needed for this file. The project should compile exactly as before, and the existing tests that go through the AfApi request path should still pass unchanged.